Clicking to make the report with either date filter box empty currently crashes the report form with an exception. An empty date range should just produce no report, so the viewer stays usable and the user can fill in the dates and try again.

Right now OnMakeReport unboxes _FilterDateFrom.Value and _FilterDateTo.Value straight to DateTime. The existing comment already admits that this throws when either box holds no DateTime, null included. So a cleared date box turns an ordinary click into an unhandled exception. The unboxed values are also written to EZInstance.StartWorkingDate and EndWorkingDate, and the next viewer reads those when it is constructed. Any guard therefore has to come before those writes, so a half-filled range never leaks into the shared working dates.

I'll check both values with an "is DateTime" test at the top and return early if either fails, and reword the comment to say that an empty box makes no report. I'm not falling back to the current working dates or today's date. That would quietly build a report for a range the user didn't pick. Tests should cover three cases: a null From box, a null To box, and both filled. The first two should leave the shared dates untouched and build no report. The last should behave as it does today.